The vendor sync dialog tears itself down from its own button handlers. That is a poor fit for a modal dialog. A caller that shows it with ShowDialog and then reads the user's choice, as "sync all" in the vendor tab should, needs the dialog to simply close. The form should stay intact until the caller has read the result and finished with it.

Today each of the Yes, Yes to all, Skip and Cancel handlers sets the VendorSyncDlgResult field, resets DialogResult to None, and calls this.Dispose(). Disposing a form from inside its own click handler, while ShowDialog's modal loop is still running, destroys the window under that loop. It also leaves the caller holding a disposed object when it goes to read the choice. The field is already meant to be read after the form goes away, and the doc comment says so. What needs to change is how the form ends. Calling Close() ends the modal loop the normal way. The form object then stays valid, so the caller can read VendorSyncDlgResult and decide when to dispose it.

I keep the field rather than switching the caller to DialogResult. Close on a modal form can overwrite DialogResult, and the title-bar path is meant to leave the field untouched. The doc comment should say "close" instead of "dispose". Whether each caller disposes the dialog afterwards still needs a look. A test should click each button on a dialog shown modally, then check that ShowDialog returns and the expected result is readable. It should also check that closing through the title bar leaves the field at its initial value.